Comments on the added enum values carry bare tags such as "D7" and "D5" that point to nothing a reader can look up. Readers get confused by them. The comments should keep their plain explanations and drop the dangling tags, consistently across the enums in SourceModel and CommonModel.

In this enum, the comments above Committing/Reconstituting, Cancelling/Arriving/Delete and Clearing/Executing/Disposed say which consumers name the values and that the values, apart from Cancelling (which is Canceled), are plain, with no behaviour of their own. Each comment also carries a "D7" marker, either inside parentheses or after the consumer's name. Nothing in the code defines what D7 means, so the marker gives a reader nothing to follow. I will strip just the tag and keep the explanation. When the parenthesis held only "D7", as after "type definition control view model tests", I drop the parenthesis entirely so the sentence still reads cleanly.

This is comment-only. The enum values, including Cancelling = Canceled, stay exactly the same, so there is nothing to test beyond a build. The same wording recurs in many other enums, some with "D5" as well, so I will change them together to keep the phrasing uniform. A search for leftover "D5"/"D7" tags is worth doing afterwards.